When the CAN bit-timing parameters dialog is opened from the settings type editor and closed with OK, without touching anything, the stored registers (e.g. BTR0 0x44, BTR1 0x1C at 20 MHz) should come back unchanged. A plain OK should never silently replace the user's configured bit timing with a different row.

The dialog constructor calls m_SettingsControl.InitData(canSettings) right after InitializeComponent, before the form is loaded. The tables inside the control are probably created only when the form loads. Creating a table makes its first row the current one, which replaces the row that InitData chose from the settings. On top of that, the control's row selection only sets Selected and the scroll position, never CurrentCell. A table without a current cell makes its first displayed row current when it gets the focus. Either way, GetUserSelection can return a row other than the one matching the stored registers, and OK writes it back.

I'll keep canSettings in a field and move the InitData call into an OnLoad override, after base.OnLoad. I'll also set table.CurrentCell to the selected row when selecting. Calling InitData again later, or hooking into table creation, would be more fragile than a single late fill.

The test should register an owner window and set the clock frequency and BTR0/BTR1. It then runs the type editor with a no-op handler for the shown dialog and asserts that both registers are unchanged. The owner-window registration must be cleared in a finally block.